The bridge-generated enums we consume from C# have been renamed to drop the old prefixed style: ToolType's kNone, kPen, kLine, kCurve, kPath and others, MotionTransformType's kMotion* values, and the ANALYTICS_* constants. The UI code still refers to the old names, so it no longer compiles against the current bridge. The UI should build again and keep its behaviour exactly as it is.

In the tool-restore block, when no stored selection exists, the code sets groupIndex and toolIndex to 0 and toolType to ToolType.kNone. Then, for any tool outside the restorable set (or for Lasso when CanUseTool returns false), it calls UpdateToolOptions twice, first with kNone and then with SmudgeBrush. The restorable set mixes names that are already unprefixed, such as Eyedropper, Text, SmudgeBrush, Shape, Eraser and Bucket, with the prefixed kPen, kLine, kCurve and kPath. Those prefixed members no longer exist in the bridge, so this is a rename only. I map kNone to None, kPen to Pen, kLine to Line, kCurve to Curve and kPath to Path. I keep the condition's structure and the order of the two UpdateToolOptions calls exactly as they are.

I could add aliases or suppress the errors, but that would leave two naming styles side by side. Updating the call sites is cleaner. The same rename has to reach other files too: ToolBarContainer needs ToolType.kBrushMaskAlphaModifyTool, ToolType.kMotionTool and the MotionTransformType.kMotion* values updated, and the analytics code uses ANALYTICS_* constants. I will build the whole solution to find any usage I missed. A test should confirm that each restorable tool is still restored, that Lasso falls back to the None then SmudgeBrush reset when CanUseTool is false, and that an empty selection still resets to None.